The inventory transfer form's designer code wires its events to short, unreadable handler names such as aixy, aizf and aive. Each of these is only a one-line forwarder to a properly named method elsewhere in the form. Anyone tracing what happens when a control is painted, entered, left or clicked has to find the forwarder first and then follow it. The designer should point straight at the real handlers, with behaviour exactly as it is today, so the wiring reads directly and the forwarders become dead weight that can be dropped.

Right now the form's InitializeComponent subscribes each event to a short-named method. For example, aipu.Paint goes to aixy, aitn.Enter to aizw, aium's whole group of lookup events to aizk through aizs, and the form's Load, Shown and Move to aivd, aiyp and aiyq. The partial class holds a block of one-line forwarders, "Handlers aivc wires". Each one calls a word-named method with the same sender and arguments, so aivd calls FrmInventoryTR_Load and aixy calls tabPage_Paint. The indirection adds no behaviour. It only hides where each event ends up.

The fix is to have each subscription name the target the forwarder already calls. I want to keep the event-to-method mapping exactly as it is, not rebuild it from the names. Several targets plainly don't match their events. aitn.Enter lands in InventoryTR_Paint, aitn.Leave in searchControl1_TextChanged, aium.Enter in cCustomGridLookUpEdit1_EditValueChanged, aium.EditValueChanged in cCustomGridLookUpEdit1_Validated, and Move in FrmInventoryTR_Shown. The short names were assigned by member order, so the word names don't describe the events they serve. The comments in the lookup code rely on this mapping: aioj is set on enter and cleared after the change fills the line. "Correcting" a pairing here would silently change behaviour. Renaming those methods to match their events is a separate job, and I'm leaving it alone.

Each delegate type has to accept the named method directly. The forwarders declared the exact event-args types, such as ClosedEventArgs for aixh, CustomSummaryEventArgs for aixl and RowCellStyleEventArgs for aixn. So gvQuickDetail_ValidatedRow, OnCustomSummaryCalculate and gvQuickDetailSummary_RowStyle should already take those types. I still need to check each target's signature, since a method declared with a looser argument type than the forwarder would still compile, and a stricter one would not.

Some forwarders serve more than one subscription. aizf covers the EditValueChanged of aisq, aiss, aisu and aisx. aizg covers aiso, aitf, aith, aitj and aitl. aixy covers both tab pages' Paint. aixv covers both date pickers. aive covers both Activated and Enter. Every one of these has to move together, or a leftover reference keeps the forwarder alive. A few subscriptions stay on short names: Closing on aivw, the KeyDown and KeyPress handlers aiwk, aiwl and aiwm, MouseDown on aiwo, and PopupMenuShowing on aivy. I'm not touching those here.

Beyond this file, the forwarder block in the partial class can go once nothing refers to it. That includes the separately declared aive wrapper, along with the other aiz* and ajaa forwarders I'll need to locate. Comments that cite the short names, like the member-order note, the aioj explanation and the double-click note on aisq, should name the real methods instead. The aixu helper calls in the line-filling code can point at GetUnitDescription in the same sweep.

Deleting the forwarders is the first check: if any reference is left over, the build fails to resolve it. Beyond that, a test should pin down that each event still reaches the same method it reached before. Opening the form should run FrmInventoryTR_Load once, and activating it should run ActionMenu_Click. Entering the lookup and changing its value should set and then clear aioj as before. The shared editor handlers should fire for all the editors that use them.